On the single-player board, the card that appears when someone lands on a property does not match the online board. It never gets the land's colour treatment that the online card applies. The screen's other card is also filled with the land's name and recoloured even though it is meant for non-property tiles. The property card should look and behave the same in both modes, and only the tiles that are not properties should use the other card. The rule for whether a bot buys a land should stay as it is.

Today, for every tile the single-player board first fills `cardnameother` and recolours the "other" card, property or not, and only then switches on `curindex`. Tax tiles 5, 16, 29 and 31 are fined, and every index without its own case falls to `default`, which calls `LandCard(element, land, who)`. That method sets `cur_land_name`, the name, price, rent and mortgage texts, and the colours. Unlike the online board, it never invokes the method named by the `landcolor` node, so the card's colour styling is missing. The two copies of the card setup have already drifted, and that drift is the cause. In the online `XMLNetDB` the block is inline.

I will move that block into one protected method on `XMLNetDB` and call it from both boards. The single-player class probably derives from it, since it already uses the same fields. I prefer this to copying the missing `Invoke` line into the single-player copy, because that would leave the drift in place. I will also decide up front whether a tile is special by checking a fixed set of indices. Property tiles show the land card, run `LandCard`, and `continue`, so they never touch the other card. Then `default` in the switch can mean "tax" and fine the player. This only holds if the special set matches the switch exactly. Any index in the set without its own case would be fined. I believe 7, 9, 18, 20 and 27 have their own cases, but I still need to check each one. I also need to check how index 0 and any other corner tiles are reached. Anything outside the set is now treated as a property.

`LandCard` no longer needs the element, so I will drop that parameter and merge the user and bot branches, which share most of their lines. The user may buy only when `landamount < MyTotalAmount.useramount`, and the auction button is shown to the user only. A bot enters only when `BotAmount(who) > landamount` and buys through `Buy.buy_amount`. Two things do change. `BidProcess.landamount` and `landnamereg` now also get set on a bot's turn. The user's `buy_amount` call now comes after the buttons are set up. I need to confirm that neither change matters.

A test should check these cases. Landing on a property shows the name, price, rent and mortgage texts and runs the colour method, and leaves the other card untouched. The tax tiles still fine the player. A user with exactly the price cannot buy, and sees the disabled button with auction available. A bot with money equal to the price does not buy, and one with more does, with the rent path unchanged for owned land.